The rules for which RAID levels fit a number of disks are written out twice. The array view model hard-codes the limits (RAID 0 two or more, RAID 1 two, RAID 5 three or more, RAID 10 four). The create-volume flow has its own maximum-disks table. The same "volume is Normal or Initialized" test and the same "is this RAID level already in the list" check are also repeated in several view models. When one copy is changed and another is not, the levels offered for an array or a migration can disagree with what volume creation accepts. Each rule should have a single source, and the behaviour seen by users should stay the same.

Today `RaidLevelFitsDiskCount` takes a level and a range from fewest to most disks. It fills `minimum` and `maximum` from a switch: 2 and unbounded for Raid0, 2 and 2 for Raid1, 3 and unbounded for Raid5, 4 and 4 for Raid10. Any other level returns false. It then checks that the range overlaps those bounds. The create-volume view model has a separate `MaximumDisks` that gives 2 for Raid1 and OneE, 4 for Raid10, and `int.MaxValue` for everything else. It already uses `DataHelper.GetMinimumDisks` for the lower bound. The array view model also writes out the Normal/Initialized state test twice by hand, even though `VolumeViewModel` has its own `IsNormalOrInitialized`, which is private.

I plan to make `DataHelper` the home of both bounds. The maximum table moves there as `GetMaximumDisks`, and the create-volume check calls it. In `RaidLevelFitsDiskCount` the switch keeps its job of deciding which levels are offered at all: the four levels share one case that computes the overlap from `GetMinimumDisks` and `GetMaximumDisks`, and `default` still returns false. That way OneE or Cache never become offerable just because the helpers return numbers for them. I want to keep that gate rather than drop the switch. I also still need to confirm that `GetMinimumDisks` returns 2, 2, 3 and 4 for these levels. If it does not, the offered levels change, and this is meant to be a pure refactor.

For the state checks, I'll make `IsNormalOrInitialized` and `RaidLevelIs` internal on `VolumeViewModel` and call them from the array view model and the SRT side. The duplicate-level check goes through a shared lookup in `DataViewModelLookups`, next to `ContainsDisk`, so the array and the volume's migration targets use the same comparison. That comparison must handle a null `RaidTypeData` the way the old lambdas did, or better.

In `UpdateRelationships`, `ArrayDisks` is cleared, each disk is refreshed, and each is added again if missing. `UpdateDiskAndVolumeHelpers` later gathers the member disks again. I'll drop the adding and leave a comment explaining why. Before doing so I need to check that `UpdateDiskAndVolumeHelpers` always runs after the clear on this path and does not skip when the list is empty. If it can skip, the array would show no disks.

Tests should cover `RaidLevelFitsDiskCount` at its edges and show the same results as before:
- Raid1 with (2,2) true and (3,3) false.
- Raid10 with (3,3) false, (4,4) true and (3,5) true.
- Raid5 with (2,2) false and (3,3) true.
- OneE or Cache always false.

The create-volume disk-count check should still reject a third disk for RAID 1. After `UpdateRelationships`, `ArrayDisks` should hold each member disk exactly once.